In the provider that writes the 250-record rows for each day of meter reads, two local variables have names that hide what they hold. The list of distinct day records is called `removeOnComplete`, though nothing is removed from it. The matched earlier interval read is called `metrXXXX`. Anyone tracing how the previous quality method and reason code get filled has to decode these names first. Rename them so each says what it holds, and keep the output rows exactly the same. This is a readability cleanup that follows the same kind of renames elsewhere in the service layer.

Right now the method builds an anonymous record per read in `metersForDay` and applies `Distinct()`, which compares every property, so identical reads collapse into one row. It stores the result in `removeOnComplete`. It then walks that list. For each record it searches the whole of `mtrData`, not just the filtered range, for the read that supplied the previous value. That read must fall on the same date as `PrevIndexReadingDateTime` and match serial, register, channel (`NMISuffix`), the Interval read type and `PrevIndexValue`. It keeps the first match in `metrXXXX`. If there is a match, the previous quality method comes from `MakeQuality` on its quality and method, and the reason code comes from its `ReadReason`. If not, the record's own `PreviousQualityMethod` and `PreviousReasonCode` are kept, which the existing comments describe as defaults of "A" and 0.

Both names mislead. `removeOnComplete` suggests some cleanup after processing, but the list is only iterated. `metrXXXX` gives no hint that it is the previous read. I'll rename them to `dayRecords` and `previousRead`. I'm deliberately not restructuring anything else here. I could pull the long `Where` predicate into a helper or swap `Where(...).FirstOrDefault()` for `FirstOrDefault(predicate)`, but either would mix a behavioural-looking edit into what should be a pure rename. A pure rename keeps the review trivial.

Since these are locals inside one method, nothing outside the method can reference them. Every use needs updating: the declaration, the foreach source, the null check and the three property reads in the if block. The neighbouring comments already speak of "the read that supplied the previous value", so they fit the new name and can stay. The same sweep is renaming other opaque locals and fields across the service layer, and this one stays consistent with that.

A test for this should pin the output, not the names. For a day with duplicate reads, it should check that a single row is emitted. For a record whose previous read exists in `mtrData` on the earlier day, it should check that quality and reason come from that read. For a record with no such read, it should check that the defaults are written. Those results should be identical before and after the rename.